The geometry code in this player component, which covers aspect-fit letterboxing, rotated bounding boxes and relative coordinate scaling, is cluttered with explicit `(double)` casts on values that are probably already doubles. This makes the arithmetic hard to read and hides which operands actually need widening. The same cleanup is under way across the player and streaming code. The math should read as plain expressions, and every result must stay exactly the same. Letterbox sizes, crop offsets and scaled coordinates must not shift even slightly, because any error shows up as visibly misplaced video or overlays.

The code works in three places. The aspect-fit routine divides `srcRect.Width` and `srcRect.Height` by `formatWidth` and `formatHeight` to get `xScale` and `yScale`. Depending on which scale is smaller, it computes either `yHeightD` or `xWidthD` from the format ratio, truncates that to an int and centres it. Two rotation routines take the four transformed corners, find `xMin`, `xMax`, `yMin` and `yMax` with nested `Math.Max` and `Math.Min` calls, and derive `xSrc` and `ySrc` from them. One of them goes on to compare `srcRectWidth / xSrc` against `srcRectHeight / ySrc`. Finally, when `bScale` is set, `x` and `y` are divided by `imageWidth` and `imageHeight` and multiplied by `relativeSize`. Almost every operand in these expressions is wrapped in a `(double)` cast, and the casts on the `Math.Max`/`Math.Min` results assigned to `yMax` and `yMin` add nothing, because the assignment already widens.

I want to drop only the casts that are redundant. The danger is plain: removing a cast from a division whose two operands are both ints silently turns it into integer division. For example, `formatHeight / formatWidth` would collapse to 0 or 1 and wreck the letterbox. So before touching each expression I need to confirm the declared types. `formatWidth` and `formatHeight` are assigned from `zoomRect.Item3`/`Item4` and possibly from elsewhere, and they need to be doubles for `formatHeight / formatWidth` to remain floating-point. `srcRectWidth`, `srcRectHeight`, `xSrc` and `ySrc` need to be doubles too. `xSrc` is computed as `xMax - xMin + 1`, and `xMax` and `xMin` are probably doubles already. `srcRectHeight` is assigned from `srcRect.Width`, so that assignment alone does not show its declared type is double rather than int. In the scaling path, `x` and `y` need to be doubles, or `imageWidth` and `imageHeight` do. If any of these turns out to be an int, that cast stays.

I keep the `(double)` on `srcRect.Width` and `srcRect.Height` in the `xScale`/`yScale` lines. `srcRect` is probably an integer rectangle, so one side of the division has to be widened, and a single cast on the numerator is enough when the denominator is already double. That casting style is not the smallest one that is still correct, but it is clearer than either extreme.

I considered going further, for example switching to `Math.Round` or folding the four-way `Math.Max`/`Math.Min` chains into a helper. Both would change behaviour or widen the scope. Rounding instead of truncating alters pixel offsets, and this task is purely about readability, so the truncating `(int)` conversions and the min/max chains stay as they are. The companion cleanup in the other player and streaming files, which renames locals like `val` and `flag` and drops redundant casts in the binding setup, follows the same rule: same behaviour, less noise.

The edge cases are the ones where integer division would differ from floating-point division. These include aspect ratios that are not integer multiples (such as 16:9 content in a 4:3 rectangle), the `xScale == yScale` boundary (which takes the `<=` branch), the swapped-dimension case where `srcRectHeight` takes `srcRect.Width`, and coordinates smaller than the image size in the `bScale` path, which must come out as fractions rather than 0.

A test should pin down concrete outputs before and after. It should check the computed letterbox height and offset for a non-integer ratio in both branches, and the `xSrc`/`ySrc` and chosen proportion branch for a rotated rectangle, including one where width and height are swapped. It should also check that a point at half the image width, scaled with `bScale`, yields half of `relativeSize` rather than zero. If all of these match bit for bit, the cleanup is sound.